The USB serial port notifier should ignore an SG-1000 unit whose device name gives no COM port, such as a plain "SG-1000 MMU" or no name at all. It should keep reporting the unit as absent with the description "Not Connected", so callers never try to open a port that does not exist.

UsbSerialPortNotifier learns of the unit in two ways. It can find a unit that is already attached when it starts, or it can get an arrival notification later. In both cases it has to get the port from the device name, which normally ends in "(COMn)". I need to check how each path handles a name without that suffix, or a null name. It probably reports the unit as present with no usable port, or fails while parsing. Either one would leave Present and Description wrong. The fix belongs wherever the port is parsed. A missing port should count as "no unit" on both paths, and the description should stay "Not Connected". A special case only in the arrival handler is not enough.

The test should cover both paths in one place. First it signals arrival under a name with no port before the notifier is constructed, and asserts Present is false. Then it sends a second arrival with a null name, and asserts Present is still false and Description is still "Not Connected". The device removal and the notifier's disposal go on the cleanup list, so later tests start with no unit attached.